The play-mode test classes repeat the same setup. PlayerTests and AnimalsTests each carry their own copy of the world, player and floor-origin fields, the method that builds a stone platform and places the player on it, and the touch helper. Several other test classes redeclare the world field too. Consolidate this so every test shares one definition, and a fix or tweak to the test site is made once and not drifted between copies.

Today PlayerTests declares its own world, player and o fields, a Site(pitch) method that starts world 0, waits 30 frames, lays a two-layer 7 x 7 stone floor (98 blocks, y 111 and 112) beside the spawn, transports the player onto the middle block at y 113, and sets the camera pitch. It also has a static Touch that sets one touch and steps a frame. AnimalsTests holds a near-identical copy of Site, noting "as in PlayerTests", plus the same Touch. ItemsTests, PortalsTests, SkillsTests and TickTests each declare a private World world. All of these derive from GameRun, so the natural home is there: protected world, player and o fields, a protected Site and a protected static Touch. I'm choosing the base class over a separate helper object because the tests already call GameRun's StartWorld, Frames and Step directly, and the fields are read everywhere without qualification.

In the base class Site calls world.map.SetBlockType directly, since PlayerTests' private Set wrapper won't be visible there. PlayerTests keeps Set, At, Ahead and Until, which still compile against the inherited fields. The duplicate world declarations in the other subclasses must go, or they would hide the base field. No behaviour should change; the existing tests passing unchanged is the check.